The loading screen's fade in and fade out are not visible. With the current speed setting, the progress bar's images jump to fully shown or fully hidden in a single frame. The fade should play out over about half a second so players actually see it.

In `progressBar.Update`, each image's alpha currently moves by `deltaTime / fadeSpeed` per frame. As the existing comment notes, a `fadeSpeed` of 0.001 at 60 fps gives a step of about 16.7, so the fade ends in one frame. Dividing by the field makes it read like a duration, but it is tiny, and the arithmetic is hard to reason about. I'll multiply instead, so `fadeSpeed` means alpha units per second, and set it to 2 in the scene setup for a half-second fade. Retuning the constant under the old division would also work, but a rate is clearer and matches how the comment will describe it.

Only the background alpha decides when to stop, and the other two images are snapped to match, so all three should stay in step. The UI test should pin down the midpoint, not just the endpoints: after the fade starts and 15 frames pass, all three alphas should be about 0.5. About 15 more frames should bring them to 1. Fade out needs enough frames to reach 0, probably with a frame of slack.